The list view misbehaves in several ways. Jumping to the top or bottom of a vertical list lands at the opposite end. Vertical content grows to the height of one item instead of the full height. Removing items from a grid never shrinks its content. A horizontal list is resized as if it were vertical. Horizontal lists re-arrange themselves even when auto-alignment is off. Items rejected for not being on the UI layer are left alive and still registered as scroll listeners. The K-key debug shortcut also works in player builds. Lists should size, scroll and clean up correctly in every direction.

Start with scrolling. In Unity's ScrollRect, a verticalNormalizedPosition of 1 is the top and 0 is the bottom. The two vertical jump-to-edge helpers have these values swapped, so each one lands at the wrong end. I'll swap them back. I also want to check that the horizontal branches of those helpers already use the right values. The pager code that depends on vertical normalized positions is being fixed alongside this.

Next, the add paths. In the generic add, the item is registered in scrollchangelistenergroup, keyed by its hash code, before the UI layer check runs. A rejected item therefore stays registered, and the rejected GameObject is never destroyed in either add overload. I'll move the layer check ahead of the registration and destroy the instance when it fails. The item can come from the reuse pool as well as from Instantiate. Destroying it is still right, because a wrong-layer object is useless for the list either way.

In both add overloads, the horizontal branch calls HorizontalArray unconditionally. That ignores isAutoAlign, which the other branches probably already respect, so I'll gate it the same way. The vertical arrangement has a plain sizing bug. It accumulates contentHeight and compares against it, but then sets the height to the single item's height. The new height should be the accumulated contentHeight.

The remove path is worse. The grid branch is a copy of the add logic. It grows the container when it is smaller than the rows needed, its comment still talks about adding, and it shifts anchoredPosition up. It should shrink instead: only when the current height exceeds both defaultSize.y and the rows times (cell height plus spacing), moving the content back down by one cell height. The defaultSize check keeps a list that is already at its original size from shrinking further.

The final else in remove also runs for horizontal lists and reads a VerticalLayoutGroup that a horizontal content probably doesn't have. I'll make that branch explicitly vertical and add a horizontal one. That branch reads the HorizontalLayoutGroup spacing, computes the needed width from items.Count times (item width plus spacing), and shrinks the width under the same two conditions as the grid. It shifts anchoredPosition by one item plus spacing. I'm mirroring the sign used in the add path's horizontal growth, and the direction still needs a careful look against HorizontalArray. One edge case is an empty list: items.Count of zero gives a needed width of zero, and the defaultSize guard only stops the collapse when the width is not already above its default.

The K-key shortcut in Update adds an item whenever K is pressed, in any build. Wrapping it in UNITY_EDITOR keeps it as a development aid without shipping it.

Tests should build lists through a small helper that takes a direction and a layout type. They should pin down the following. The content height after several vertical adds equals the accumulated height, not one row. Removing grid and horizontal items shrinks the content but never below the default size. A horizontal list with isAutoAlign off is not re-arranged. A non-UI-layer item comes back as null or default and leaves no listener entry. The top and bottom helpers set 1 and 0 respectively.